The validation group behavior in the Xamarin Forms library is harder to read than it should be. Property getters cast the result of the generic GetValue to the type it already returns. The property-changed callbacks type-check and then cast by hand. Update uses cryptic or misspelled locals such as iv and _firstMenssage. The BindingContext handler is misspelled "Asosiated". I want this tidied so the code reads cleanly and stays consistent with the sibling validation behavior. The tidy-up must not change any observable behavior: property values, when Update and ToClear run, the messages produced, and the styles applied must all stay the same.

Right now every bindable property getter in ValidationGroupBehavior reads its value through the extension GetValue<T>, then casts to the same type again, for example (bool)GetValue<bool>(IsValidProperty). That extension already returns T, so the cast does nothing. The getters can return the call directly with no change in meaning. The same holds for the string and Style properties: AllMessages, FirstMessage, ErrorStyle and DefaultStyle.

The static callbacks IsReloadChanged and IsCleanChanged test `bindable is ValidationGroupBehavior`, then `newValue is bool`, then `(bool)newValue is true`, and after that cast bindable again to call Update or ToClear. A declaration pattern `bindable is ValidationGroupBehavior behavior` combined with the constant pattern `newValue is true` expresses the same check. `newValue is true` only matches a boxed bool equal to true, which is exactly what the old three-part test allowed through. A null or non-bool newValue still does nothing, and a false value still does nothing. The explicit cast of bindable goes away because the pattern variable is already typed.

In Update, the locals iv, _allMessages and _firstMenssage become valid, allMessages and firstMessage. The underscore prefix is misleading, because in this file underscores mark fields such as _isRunning and _validationBehaviors. The logic itself stays as it is. valid is and-ed with each member's Validate result, and every failing member's Message goes onto allMessages. firstMessage keeps the first non-empty message through the IsNullOrEmpty check, so an empty message from an earlier failing member still lets a later member supply FirstMessage. IsValid, FirstMessage and AllMessages are each assigned once after the loop, so IsValidChanged and the style refresh still fire at most once per Update, as the existing comment says. In RefreshStyles I fold the declare-then-assign of style into one `var` line. The null checks on AssociatedObject and style stay as they are.

The handler AsosiatedObjectBindingContextChanged is renamed to AssociatedObjectBindingContextChanged. It is private and wired in both OnAttachedTo and OnDetachingFrom, so both the += and the -= must use the new name. If I missed one, the build would fail, or a mismatched method group would leave the handler subscribed. ValidationBehavior has its own handler with the same misspelling, and the same cast-and-pattern style in its IsClean callback. I give it the same treatment so the pair stays consistent, and rename its Validate locals the same way. Other places in the library have similar small issues, such as the misspelled _buider field, (object) casts on CommandParameter getters, and a float cast in an effect. Those are worth sweeping in the same pass. I'll search for any other use of the old private handler names before finishing, though being private they should not escape their classes.

I deliberately stop at cosmetic edits. I could change the GetValue<T> extension itself or move the getters to the framework's non-generic GetValue with a cast. Either one would change what happens when the stored value has an unexpected type, and the point here is zero behavioral change.

Tests should pin the existing semantics so the cleanup can be shown to be neutral. Setting IsReload to true triggers Update, and setting it to false does not. Setting IsClean to true triggers ToClear. With two failing members where the first has an empty Message, FirstMessage takes the second's message, and AllMessages contains a line for each failing member. IsValidChanged fires no more than once per Update. A BindingContext change on the attached view propagates to the behavior, and after detaching it no longer does.